The installer project's .aip file node does not follow what happens to the solution. It never registers for solution events, so it cannot react when the solution opens, loads or closes. Nothing stops such callbacks once the node goes away either. Importing an existing file into a new installer project also skips the follow-up step that should run after an import, so the project can be left out of step with what was imported.

The wanted outcome has three parts. The node should receive solution events for its whole lifetime and stop receiving them when it is disposed. Import from a file should finish the same way a completed import does.

Today the file node already hooks several things: the root node's AdvinstStateChanging event, the outputs manager's ProjectOutputChanged, the DTE configuration and platform events, and a file-change listener. Dispose detaches only the state-changing handler, then pushes kDisposedState. Solution events are never advised, even though the node keeps an IVsSolution in Solution. In the import branch, when the importer supplies a file, the code calls AdvinstProject.ImportFromFile and then stops. The post-import step that the other paths probably rely on is never reached.

I want all of this wiring in one constructor that takes the root and the element. It will cast the root to AdvInstProjectNode, fetch the reference container, DTE and IVsSolution, create the outputs manager, set up the events and the build action, and sync the engine state if the root is already Ready. Last, it calls AdviseSolutionEvents with the node itself and keeps the returned cookie in a field. Dispose then calls UnadviseSolutionEvents with that cookie, before the disposed state is pushed, so no solution callback arrives at a half-torn-down node. Keeping setup and teardown next to each other makes it easy to check that each subscription has a matching release.

I still need to confirm a few things. The node must actually implement IVsSolutionEvents. It is unclear whether PostExecuteImport tolerates a null argument on this path. Solution is used without a null check, so I assume the service is always there inside the IDE. The new automation classes for the project and the .aip item probably need to be returned by the nodes, and that should be checked. A test should confirm three things: advise happens once at construction, unadvise uses the same cookie on Dispose, and importing from a file triggers the post-import step exactly once.